The job tests leave two visible results unchecked. After a level-up, nobody checks that the progress bar is resized. After a red envelope that pushes the balance to or past the withdrawal amount, nobody checks the tip text. A regression in either, such as a stale bar or a negative "remaining" figure, would pass unnoticed. Both should be pinned in the existing flows.

In the level-up job, the test checks the level label, the "级" level text, "累积 400" and the ad log, but not the GameViewController's fullFillBar. The bar's size after the level change is what the player sees, so I assert its offsetMax.x, which should be -600 at that point. That uses the state the job has already reached, so no separate setup is needed. In the red box job, the test now sends HandleOnOpenRedEnvelopeSuccess with 250 and goes straight to WithdrawBtn, which never exercises the tip.

I want the amount large enough to hit the boundary, so I send 10150. The RedBoxResultPanel/Tip should then read "再赚取0.00元即可提现". It should probably be clamped at zero rather than showing a negative figure. The withdraw click and the WithdrawPanel check stay as they are. I keep both checks inside the job flows rather than the new rule tests, because the panels and balances are already set up there.

The Balls helper in Play is also changing to skip the held ball, so that ball counts only cover balls on the field. That matters to the rule tests more than to these two checks.